The PR points test acquires its PR team through a shortcut build, so it never checks how a player really gets one. The test should buy the team the way a player does, through the unit trader under market opinion, and confirm it yields 10 PR points.

Right now PointsAreSplitOnTheCompany starts a career and calls Play.Build("pr_team"), which drops the team straight into the company. That skips the whole purchase path, so nothing tells us whether the PR team is offered in the trader, shows its points, or goes through a week of setup. Since other tests are moving toward driving the real UI, this one should too.

I'll open menu_buyunits, then page msProductionType/btNext eight times and show the screen. I expect the ninth page to be the "Market opinion" category, but that count is an inference and I'll let the assertion check it: the label, the "PR team" value and "10 PR points" must all appear, in that order. Then I'll buy unit0, wait briefly, place it via pr_team/eventTrigger, confirm with bt0, and advance seven days so the team is running. The existing check that lblTotalPoints reads "10" then covers the purchased team. I'll need System.Linq for Enumerable.Repeat.